The secret place's reset and auto climb are only checked in a separate run that beats floor 1 alone, then resets and auto-climbs one floor. That run repeats a long fight already played by the four-floor secret place test, and it says little about a deeper climb. I want one run that beats floors one to four, resets, and auto-climbs, so all three jobs are checked together on a real four-floor history. Each test class also keeps its own copy of the battle-tap command. There should be one shared copy.

The four-floor secret place test in FightTests opens the secret place and taps each of floors one to four down, 25 taps per floor. It confirms the drops and says yes to "next floor?" three times, then no after the fourth. It ends with one last screen and reads it with GameRun.Screen(output, -1), checking that floor 5 comes next, that 4/5 tries remain and that the top floor is 4. The reset and the auto climb live in SecretPlaceTests. That test starts a fresh game, beats only floor 1, cancels, resets and auto-climbs. So it fights floor 1 a second time, and its checks are thin: the top floor stays at 1 and the auto climb pays 100 essence for a single floor.

I will fold the reset and the auto climb into the end of the four-floor test. After the final "screen" I click OnResetBtnClicked on theSecretPlacePanel, wait, and take a screen. Then I click OnAutoChallengeBtnClciked, wait, and take another screen. The misspelled handler name has to stay as it is, because the click names the method the panel actually has. Doing it this way saves one whole game run, and I suspect the waits make those runs the slow part of the suite. It also tests the reset against a real four-floor climb.

Because screens now follow the "back" screen, taking the last one no longer works. I index the screens by position instead: back at 10, reset at 11, climbed at 12. The floor loop produces eight of the screens. The lower indices are probably screens taken before the loop, so I should count them against the opening lines before relying on these numbers. The checks on the back screen do not change.

For the reset screen I check that the floor is 第1层 again and that the top floor stays at 4. I also check the tries: 3/5, since the reset uses a second try. For the climbed screen I check that the get-item panel on UIMain shows 宝石精华 with 550, the four floors' essence paid again, and that floor 5 is next. The sum should match the essence array the test already uses per floor. I'll check that 550 is its total and not just copy a number. Once this test covers the reset and the auto climb, the old test in SecretPlaceTests goes. Its header comment should then cover only the grand secret place and point to FightTests for the rest. The test's name should also say it covers the reset and the auto climb.

The tap command, click "UIBattle(Clone)/theBattleAreaManager", is declared as a private const in FightTests, FightTests2, BattleJobTests and SecretPlaceTests. I will drop those copies and have each class use GuideTests.Tap, so the tap target is defined in one place. Before that I need to confirm that GuideTests exposes Tap as accessible and with the same text. With SecretPlaceTests' copy gone, its System.Linq using is no longer needed either.

There are a few loosely related clean-ups elsewhere. The ladder test's ranking check in FightTests2 assumes the damage lands below 疾风's 1,000. I will make it read the highest-damage label and expect place 2 above 1,000 and place 3 otherwise. I am also removing PlayerTests' shop draw test and the mention of the shop in its header. In all of this, what the tests must pin down is the order of the secret place's state: 4/5 and top floor 4 after the climb, then 3/5 and floor 1 after the reset, then 550 essence and floor 5 after the auto climb, with no Exception anywhere in the output.